Two game behaviours have no test coverage in the level flow tests. First, game modes: a published scene mapping can point the game scene at the one-life variant, and the debug menu lets a tester pick a mode such as no_fail that should override that mapping. Second, the first-try tutorial on level 1: only the lowest block's button should respond and the wave timer should wait until the tutorial's required breaks are done. Both affect player-facing rules such as hearts, failure and misses. Tests should pin these behaviours so regressions are caught.

The level flow tests already drive the game through helpers such as Boot, PlayLevel, Play, Hit, Miss, Fail and AtWave, and check state through Find, flow.State and Scenes.WaitFor. They end by asserting that the errors log is empty. Nothing in the file yet checks how the game mode is chosen, or what the tutorial does on the first try of level 1. I want two new facts placed before the rules section.

For modes, I can set up a published mapping the way the game reads it. I write a remote.json into dataDir whose sceneLoadingHandler entry maps basicGameScene to the BasicGame_OneLife scene and uiScene to the InGameUI_v9 scene. After booting and playing level 4, I expect ReplayUploadManager.gameMode to be "one_life", a UI_BlockButtons to exist, and Hearts.Remaining to be 1. A single Miss should then drive flow.State to "Failure". Then I return home, open UI_DebugMenu, click the Modes Tab and pick no_fail, and play level 4 again. The mode must now be "no_fail" and there must be no Rule_WrongColour, so a wrong colour is only a soft miss. After four misses, spaced so each one registers, the state should still be "Wave" with Streaks.MissedBlocks at 4. This pins down that the debug choice beats the mapping. The test name also promises that an unregistered scene keeps the default. This body does not exercise that case, so I should either add it or make sure the name does not claim more than the test checks.

For the tutorial, Play(1, firstTry: true) should bring up a BlockTutorial. I read the current wave's BlockWaveTimer.Timer and wait a second; the timer must not have moved. A miss at this point must cost nothing: hearts stay at 3 and MissedBlocks stays at 0. That is the "only the lowest block's button works" part. Three hits should bring breaksNeeded to 0. After that the wave runs normally, and a miss drops hearts to 2. I then fail and click UI_Retry, and after AtWave there must be no BlockTutorial. Retrying ends the first try.

The edge cases I care about are these. The mode override must hold even when a mapping is present. Misses in the no-fail mode need spacing, so I wait 0.6 seconds between them to keep each miss distinct. I also capture the timer before waiting so the comparison means something.

Outside the tests, the scripted console probably also needs its buy command to stop rebuying an item that IsOwned already reports, and to say so instead. That is a harness nicety alongside these tests. Whether any game code needs to change for these tests to pass is still something I have to confirm by running them.